Goal progress files do not round-trip reliably across machines with different regional settings. The reader parses the header time, the elapsed compute time, customer coordinates and per-customer base, actual and goal figures with the invariant culture. The writer formats those same values with the current culture. On a machine that uses a comma decimal separator or a different date layout, the file it writes either fails to load or loads wrong values. Writing and reading should agree, so that a saved file reads back identically no matter which locale produced it or consumes it.

The reader side of this class is already culture-neutral. The header handling under "GoalProgress" calls DateTime.Parse and Double.Parse with CultureInfo.InvariantCulture, and the goal fields such as SellingDaysUsed are read with Int32.Parse under the invariant culture. The writers do not match. Serialize, WriteCustomers, WriteGoal and the customer-goal 'c' lines all call the StreamWriter.WriteLine(format, args) overloads. Those format with the current culture. The existing comment on the header parse even says the round trip only works where the two formats happen to agree. That is the bug: on a de-DE or fr-FR machine, TimeToComputeProgress, ShipLatitude/ShipLongitude and cg.Base/Actual/Goal come out with a comma decimal separator. Double.Parse under the invariant culture then either throws or reads the comma as a group separator and returns a wildly wrong number. CreationTime has the same problem with its date layout.

The fix belongs on the writing side, because the reading side is already invariant and that is the sensible on-disk convention. I considered switching the parsers to the current culture instead, but that keeps files machine-dependent. Setting Thread.CurrentCulture around Serialize would also work, but it is a hidden side effect and fragile. StreamWriter has no WriteLine overload that takes an IFormatProvider. I could construct the writer with a culture-aware FormatProvider, but the stream is handed in by the caller, so that is outside this class's control. The direct approach is to build each formatted line with String.Format(CultureInfo.InvariantCulture, …) and pass the result to WriteLine. I'll do that in Serialize, WriteCustomers, WriteGoal and the non-zero 'c' branch, and update the two comments so they say the header is written invariantly.

Some lines don't need touching. The "Customers" header writes only Custs.Length and a literal column list. The zero-valued "c{0}" short form writes only CusNid. Integer output has no decimal separator, so culture barely matters there. Strictly, some cultures could change a negative sign, but these are probably non-negative identifiers. Other writer helpers, such as WriteSalesPerson and the group-line writers, still need a look to see whether they emit doubles or dates through the culture-sensitive overload.

WriteGoal's dates already use the explicit yyyyMMdd custom format. That pins the layout, but it still takes the calendar from the current culture, so in a locale whose default calendar isn't Gregorian the year could differ. Formatting invariantly removes that. For symmetry, the four DateTime.ParseExact calls that pass null, meaning the current culture, should pass CultureInfo.InvariantCulture as well. The booleans IsSalespersonSpecific and IsCustomerSpecific print as True/False regardless of culture, so they are unaffected.

Edge cases: CreationTime written with the invariant default "G" pattern (MM/dd/yyyy HH:mm:ss) drops sub-second precision and any Kind information. That differs from what was already persisted in en-US, but I won't change the format string here. Existing files written under a comma-decimal culture will still read wrongly after the fix. That is unchanged, not fixed, and worth noting to users. Double values in general print with the default round-trippable-enough formatting. I'm not altering precision.

A test should set CultureInfo.CurrentCulture to something like de-DE and serialize an object with fractional TimeToComputeProgress, latitude/longitude and base/actual values and a non-midnight CreationTime. It should then deserialize and assert the values match to the expected precision, and check that the text contains '.' and not ',' as the decimal separator. Running the same test under tr-TR or th-TH would also cover the date and calendar paths.